The lobby test opens a game by raising the transition event directly, not the way a player does. The lobby's games view should be reachable from the Home view's GAMES card, showing the lite config's game cards, each of which opens its game. This lets the test follow the player's real path. A game with a bingo event on should show its decoration.

Right now AddBuildAssets registers all prefabs and then adds the main bundle's BingoConfig under "Bundles/main/prefabs/Meta/Bingo/BingoConfig". That config is a bare ScriptableObject.CreateInstance<BingoConfig>() with nothing set. A games card for a game with a bingo event on reads that config's BingoGameCardDecoration, so a blank config would probably leave the card without its decoration. The games view registration that I am adding under Prefab.RegisterAll is where the decoration and card data belong. I will build the BingoConfig there, with the decoration prefab set, and add it under the same resource path. AddBuildAssets then drops its own AddResource. Otherwise the same path would be registered twice, and it needs a look which registration wins. The doc comment should still name the bingo config as one of the data assets served from Resources.

Beyond that, RegisterAll must call the new games view registration, and the lobby test must open ChinaMystery through the GAMES card and the games view instead of calling EventManager.OnTransitionToGame. The test should pin down that the card gets found, paged to and pressed, that the view controller starts transitioning, and that the game's metadata arrives from the server.